Settings entered on the device panel's Power and Access Control tabs do not survive a reload. Idle action and time, power on and off times, attendance and fail-log saving, antipassback and its master state, and the H2I admin card number are written under field names that are not device columns, so the tabs come back showing whatever the device record already held. The table-name check used when reloading the selected item also has no matching field in the device record. Each of these values should be saved in the device field the tab reads it back from, so edits persist.

Today every DeviceSetting_*_FieldName constant holds its own name as a placeholder string, such as "DeviceSetting_IdleTime_FieldName". The update path writes to whatever field name it is given, so each tab save targets a field the device record does not have. On reload, LoadDefaultDeviceDetails builds arrPower and arrAccessControl from real device columns (DeviceInformation.Column), and the tab workers read those arrays by position. Save and load never meet. DeviceSetting_TableName_FieldName has the same problem: ReloadSelectedItem compares the row's table through it, but GetAllDeviceInfo returns no such column.

The direct fix is to point each constant at the column that sits in the matching slot of the load arrays. For the Power tab, idle action goes to UPS, idle time to Low_Battery_Alarm, power-on time to Outage_Alarm_Delay_Seconds, and power-off time to Low_Battery_Alarm_Threshold. For Access Control, save-attendance goes to Verification_Method, antipassback to Verification_Timeout, the master state to Reader_Power, save-fail-log to LED_Power, and the admin card number to Buzzer_Volume. Verification_Mode sits in slot one of the access array, and none of these settings maps to it. I could add dedicated columns or make the workers read by name. That would mean schema changes and reworking the positional readers, though, and the loader already fixes which column each slot comes from. The column names don't match the setting names, so I'll add a comment above the constants explaining the mapping by position. The TableName constant becomes "TableName", and GetAllDeviceInfo has to select clsConst.Device_Table under that alias so the reload comparison finds the value it expects. The KeyID constants stay as they are.

There are edge cases. Power times are stored in ProcessDateTimeFormat's form rather than as "HH:MM". From how the readback has to be rebuilt, that is probably a four-digit string, so the loader has to split it the same way the worker does. The admin card number is a free-form number now landing in Buzzer_Volume, so I still need to check that column's type will hold values like "12345". I also need to confirm that UpdateDeviceSettingByIDDevice really writes by column name and accepts these names.

A test should add a device and assert that GetAllDeviceInfo reports Device_Table under the table-name field. It should then save a value through each constant with UpdateDeviceSettingByIDDevice. Finally it should read the row back through Column in the order of arrPower and arrAccessControl, and check that every value, including the reassembled times, comes back in the slot the tab reads.